In the multiple-choice steps, the `flag` argument passed to `att_risposte_c` does nothing, so the first choice never gets the keyboard cursor when a step asks for it. The pupil has to click before answering. The wanted outcome is that a true flag puts the focus on the first choice. Steps that pass no flag should behave as they do today.

Right now `att_risposte_c` ignores `flag` entirely. It keeps `giuste` as the new `giuste_c` when an array is passed, sorts those positions into `attese`, and arms the Invio check so it passes only when the 1-based positions ticked in `scelte` equal `attese`. The callers already pass `flag`, but it has no effect.

The simplest fix is to call `Focus` on `scelte(0)` when `flag = True`, before the check is armed. I'll compare with `= True` because `flag` is an `Object`. That should make Nothing or a non-true value just skip the focus, but I still need to check what callers actually pass for flag. This assumes `scelte` has at least one choice, so a step with an empty list would probably fail. Any step that relies on the flag should have a choice list. I'll also update the doc comment.

A test should check two things. First, after a call with a true flag, the first choice has focus. Second, ticking the right positions and pressing Invio still counts as correct, for example through the `spunta` helper.